When the same child object is registered under two different names (for example, one instance assigned to two properties), only the first registration is really tracked. If the property holding the first name is replaced, the child stops being watched entirely, even though it is still held under the other name. Its changes then go unreported. Unregistering under the second name also has no effect. A child should stay watched as long as any of its registrations remains, with change reports under a remaining name. A cloned object should not share this bookkeeping with its source.

Today `RegisterSubChanged` keeps one data value per sender in `_senderToDataMap`. On register, it stores the data and subscribes `OnSubSenderPropertyChanged` only when the sender is new, so a second registration of the same child under a different data value is silently dropped. On unregister, it unsubscribes and removes the entry only when the stored data matches. The result is that unregistering the first name unhooks the child even though it is still registered under the second name, and unregistering the second name is a no-op. The existing comment already says the child should keep being watched for the other name when one is replaced. The code does not do that.

I want to keep `_senderToDataMap` as the single place that holds the data currently used for the sender, because other code reads it and stores the suppression flag there. So I add a second `HybridDictionary` that holds, per sender, an ordered list of the extra data values. A reference count would not work, because the remaining name itself must survive. When the primary data is unregistered and extras exist, the first extra is promoted into `_senderToDataMap` and the handler stays attached. Only when no extras remain do I unsubscribe and drop both entries. Unregistering a non-primary value just removes it from the list. Registering the primary again, or an extra that is already listed, adds nothing, so there are no duplicates. Comparisons with the primary stay by reference, matching the existing unregister check.

`Clone` already nulls `_senderToDataMap` so the copy does not share subscriptions. The new map must be nulled the same way, or the clone would mutate the source's lists. A test should register one child under A and B, unregister A, and check that a change on the child is still reported, now under B. It should then unregister B and check the handler is gone. It should also cover unregistering B before A, and a clone not seeing the source's extras.